When the document's font scale changes, a paragraph does not update its FontScale. The view keeps showing the old size until something else refreshes it. Paragraphs should follow the document's font scale changes immediately, the same way they already follow changes to material and margin.

In the constructor, the paragraph view model subscribes to Parent.MaterialChanged and Parent.MarginChanged, with a comment noting that this keeps the model alive for as long as Parent lives. A Parent_FontScaleChanged handler already exists and raises FontScale, but its own summary says nothing subscribes it to a Parent event. So when the document's font scale changes, nothing reaches the paragraph and its FontScale binding never refreshes. The fix is to subscribe the existing handler to Parent.FontScaleChanged next to the other two subscriptions. It does not have to come before InitializeFontSizes, and I will update the summary to say what the handler does now. Adding another subscription keeps the same lifetime coupling to Parent that the material and margin subscriptions already have, so no new unsubscription concern appears.

Temporary documents probably create paragraph view models too, as ImportHelper does when it checks length. Those paragraphs will also subscribe, which is harmless because the layout document is short-lived. I still need to confirm that the Parent type actually exposes FontScaleChanged and raises it when its FontScale changes. A test should change the document's font scale and assert that each paragraph raises PropertyChanged for FontScale.